Two map tests each repeat the same long setup for a level-one MapClass: loading config, setting the Close pref, and wiring CloseObj, OriCube_obj and Grounds. The copies can drift apart. Both tests should share one setup so they build the map the same way.

RoomTests.LevelOneRewardsRoomHoldsTheRoomPieces and LevelTests.DataRowsBecomeCellsAndStacks each build a MapClass by hand. Each loads all cfg, sets PlayerPrefs "Close" to 1, calls SetMapData, reads close "1", loads the CloseObj prefab, instantiates DefaultCube and assigns the Ground prefab. The only real differences are that LevelTests swaps in its own MapData dictionary and sets CubeBlue1. I'll lift the shared part into a protected static helper on the GameTest base, since both classes derive from it. The helper mirrors how CloseScene's MapCon is set up before any room is built.

In LevelTests the MapData override now comes after the helper has already read Close and loaded the prefabs, not between those steps. Close is read from cfg, so the order probably doesn't matter, but I should confirm that GetMapData only reads MapData later. Inside the base class I'll write UnityEngine.Object.Instantiate in full, because a bare Object may clash with System.Object there. Both existing tests should pass unchanged.